The SIUI XML imports and the import of CNAS validation results are only tested on clean input, so we don't know how they handle bad or partial data. The tests should also pin down these cases:

- A validation result with an out-of-range state is skipped as a whole case.
- A missing response file is reported.
- A procedure without dates still imports.
- A foreign person is never matched to an existing person who has no CNP.
- A failed overwrite leaves the old sheet and its children intact.
- One failing SZ sheet does not stop the others.
- A wrong hospital code produces only the refusal message.

Imported reimbursement data is at stake, so these need to be locked down.

The current tests for the validation-result import and the SC and SZ SIUI imports check only well-formed input. ImportRezultateValidareSZ_SeteazaStarileSiRegulileFiseiSiVizitei feeds one hospitalization and verifies the states and rule strings on the sheet and the visit. The SC import test checks two dated procedures. The wrong-hospital-code test looks only at the first message from the SC form. None of these says what happens when input is partly broken, and partly broken input is where an import can quietly corrupt data or stop halfway.

For validation results, I want a second SZ case in the same response with stateZALTALIX='300'. That value is probably outside what the state byte column or the lookup accepts. The case should be skipped completely, so its IdStareValidareCNAS stays null even though its stateCNAS='2' looks valid. That pins "skip the whole case" rather than "write what fits". Pointing the importer at a file that doesn't exist should return a message containing "Eroare la citirea documentului XML", not an exception.

For the SC import, I'll add a Procedure with only a code (J13202) to the first PidList. I'll widen the GROUP_CONCAT with IFNULL so the expected string is "2:2003-07-05 09:00|3:-|4:2003-07-06 08:00". That shows the undated procedure is stored with a null start. I also want to guard the foreign-person path. I'll insert a Persoane row with the marker name plus "nul" and no CNP, and check that the foreign sheet's person has Prenume "Hans". That shows a lookup by empty or null CNP does not latch onto an unrelated CNP-less person. The SZ side gets the same guard.

Overwrite mode needs its own test. I'll save two SC sheets, x and y, then import a file with overwrite checked (rdbSuprascriere). In that file x carries an unknown procedure code (Z99999), so its insert fails, and y is valid. The file also has no ForeignPersons section, which the import must tolerate. Expected results:
- The summary is "Total: 2, Succes: 1, Erori: 1".
- Exactly two sheets remain under the marker.
- The old x keeps its child rows.
- y was replaced.

The Copii helper returns a pipe-joined string; I'll assert "1|2|2" for x and "0|1|0" for y. The point is that deletion of the old sheet and insertion of the new one happen together, so a failed insert cannot destroy data.

For SZ, three internships should fail independently:
- a's person cannot be saved because the last name is 300 characters.
- b has a blank ward code.
- c has no Pid.

The summary must read "Total: 3, Succes: 1, Erori: 2". I'm reading that as c succeeding and its person getting Prenume "Ema" instead of being matched to the CNP-less decoy. A failure in one sheet must not abort the loop or leave the next sheet in a broken state.

For the wrong hospital code, I'll tighten the SC assertion to an exact single-element sequence. No per-case messages or summary should follow the refusal. I'll leave the SZ check as First() for now, since I'm not sure the SZ form emits only one line. Separately, the report-form test should assert that after Close the form's _sqlConn is in ConnectionState.Closed. I'll read it by reflection because the field is private. The production code may need adjusting wherever these tests fail. I still need to look at how each importer scopes its transactions and looks up persons.